When a combat starts with an alternative bullroarer room, that room's object stays active after the fight. If a later fight uses a different alternative room, or none, the earlier room is still shown alongside it. Each fight should show only its own room.

The combat setup method takes an optional alternativeBullroarerRoom and picks the arena sprite from alternativeArena or defaultArena. When a room is passed, the code goes on to do something with it; it probably activates it. Nothing records which alternative room the previous fight used, so nothing turns it off again. The manager already keeps bullroarerRoom as a field. I add a sibling field, alternativeRoom. In setup, right after picking the arena sprite, if it holds an object, I deactivate it, then store the incoming alternativeBullroarerRoom in it, even when that is null.

Deactivating at the start of the next fight, not at the end of the current one, avoids touching the various ways a fight can end, and it covers skipped or aborted fights too. Unity's object truthiness check also handles a destroyed room. A test should run two fights with different alternative rooms and confirm that only the second is active. It should also run a fight with a room followed by one without, and confirm that no alternative room stays active.